Editing a variable-speed (type 3) compressor and accepting it without any change should leave every stored characteristic as it was. Today the empty-running cos phi is not carried into the edit form, so a no-change edit can alter stored data.

The type 3 table has its columns reordered with SetOrdinal so that positional access through E_CAA_TYPE3 matches. Fep, Fcos, FkW, Sep, Scos and SkW are placed, but the Ecos column is not, so its position is left to however the query returned it. Separately, the edit form fills the full-load and stop controls from the focused row but never fills nudType3CosPhiEmpty. Accepting the edit then probably writes back whatever value that control already held. I'll place Ecos at the ordinal of E_CAA_TYPE3.EkW. That member's name is unclear for a cos phi column, so I need to check that this really is the slot where Ecos belongs and that it doesn't collide with another column. I'll also load nudType3CosPhiEmpty from that index in the other file.

The existing test only compares Scos and SkW from the grid row, and that would not catch this. I'll change it to read compr_para_type3 before and after a no-change edit, take every value from the Pwr column onward, and assert that they are equal. Virtual channel IDs earlier in the row are recreated on edit, so those are left out.